When an undefined protection level is assigned, AppHost currently stores it as Balanced. Elsewhere, clamping maps unknown levels to Novice. These two paths should agree, so that an out-of-range value always falls back to the same level.

Today the ProtectionLevel property setter writes the value through Volatile.Write when Enum.IsDefined accepts it. Anything else, such as (ProtectionLevel)99, is stored as Balanced. The task says Clamped sends undefined values to Novice. So the same bad input can land on two different levels depending on which path handles it. That is the inconsistency. I'll change the fallback in the setter to Novice rather than touch the clamp. I'm treating Clamped as the reference behaviour, and I'm probably right that other code relies on it, but I should still confirm what Clamped really does before depending on it.

The getter stays unchanged: it still reads with Volatile.Read and casts back. Defined values are still stored exactly as given. I also want to check whether any caller or saved-settings path expects Balanced as the fallback. A test should assign an undefined value like 99, or a negative one, and assert that Novice comes back. It should also assert that a defined value round-trips unchanged. Ideally it compares the result with Clamped for the same input.